The audio manager ignores the player's saved music and sound settings. It always starts as if both were on, and the settings screen has no way to start or stop the music right away. Audio should begin in the state the settings left it, and flipping the music setting should take effect immediately, on the home screen as well as in the run.

In Awake, AudioManager only stores its instance and adds the two AudioSources, music and sound. isMusicEnable and isSoundEnable therefore keep whatever default they have instead of the stored preference, and a muted player probably still hears music at launch. I'll read both flags in Awake from UISettingContainer_0.CheckMusic() and CheckSound(). Those are presumably what the settings screen already uses to persist them, so both places read the same source. The class's setters are not touched. The class name UISettingContainer_0 is unclear, but it is the existing settings holder. I set the flags before the sources are created, so any later StartMusic call sees the right value.

For the toggle I'll add ToggleMusic(bool on). It forwards to StartMusic or StopMusic, which keeps the playback logic in one place. The settings UI still needs to call it, and I should check that StartMusic respects isMusicEnable. A test should check that a stored "off" music setting leaves music silent at startup, and that toggling on and off starts and stops playback.